The admin controllers of the sales commissions plugin repeat the permission system names as literal strings in every CheckPermission attribute, for example "Misc.SalesCommissions.ManageSalespeople" and "Misc.SalesCommissions.Manage". A typo in any one copy compiles without complaint and silently gates an action on a permission that does not exist. Renaming a permission means hunting down every copy. The role commission, salesperson, commission rule and order commission controllers should all check against one shared definition of each permission name. The permissions each action requires should not change.

Right now every action in RoleCommissionController (both List overloads, both Create, both Edit, and Delete) carries CheckPermission("Misc.SalesCommissions.ManageSalespeople") as a literal. SalespersonController and CommissionRuleController do the same, including their autocomplete endpoints, SearchCustomers and ProductSearch. OrderCommissionController's Assign and Recompute use "Misc.SalesCommissions.Manage". That makes dozens of hand-typed copies of two strings. The plugin presumably registers those same names somewhere when it installs its permissions. Nothing ties the attribute arguments to that registration, so a misspelling would only show up at runtime as a denied or misrouted check.

The plugin's permission configuration class, SalesCommissionsPermissionConfigManager in the Infrastructure namespace, is the natural owner of these names. I'll make sure it exposes them as public constants, MANAGE_SALESPEOPLE and MANAGE, and have every attribute reference them. Attribute arguments must be compile-time constants, so these need to be const fields, not static readonly properties. I could instead put a separate static class of names in the controllers area. But keeping the names beside the code that declares the permissions means the registration and the checks can't drift apart. I'd also like that registration to use the same constants, and I need to confirm that file does, or update it.

Each controller needs a using for Nop.Plugin.Misc.SalesCommissions.Infrastructure. In RoleCommissionController it goes between the Domain and Services imports, keeping alphabetical order. The change is purely mechanical. No action gains or loses a check, and each one keeps the same permission it had. The ManageSalespeople group stays distinct from the plain Manage group that guards order assignment and recomputation. I must not collapse them by mistake while substituting. The constant values have to match the existing strings exactly, character for character. Otherwise existing role grants stored in the database would stop matching, and admins would lose access after upgrading.

I should also search the rest of the plugin for any remaining literal copies, such as menu visibility checks, views or other controllers, that call the permission service with these strings. Any left behind would reintroduce the drift this is meant to remove. Those further files probably need the same treatment, and I need to look at them before calling this done.

A test should pin the constant values to "Misc.SalesCommissions.ManageSalespeople" and "Misc.SalesCommissions.Manage", so a later edit can't quietly rename a permission already granted to roles. A reflection-based test could walk the plugin's controllers and assert that every CheckPermission argument is one of the names the configuration manager registers. Spot checks would also help: Delete and ProductSearch require MANAGE_SALESPEOPLE, and Assign and Recompute require MANAGE.